The code that finds hard and sharp edges no longer builds against the current OCDotNet wrapper. The enum members it uses, such as OCTopAbs_ShapeEnum.EDGE and OCGeomAbs_Shape.C0, no longer match the names the bindings expose. The file needs to compile again against the updated bindings, and edge detection must behave exactly as it does now.

Right now the code builds an OCTopTools_IndexedDataMapOfShapeListOfShape that maps each edge to the faces containing it, using OCTopExp.MapShapesAndAncestors with the short enum names EDGE and FACE. For an edge shared by two faces, it calls OCBRep_Tool.Continuity and compares the result with OCGeomAbs_Shape.C0 to collect hardSharpEdges. In the updated bindings the enum members probably carry the OpenCascade-style prefixes: TopAbs_EDGE, TopAbs_FACE, GeomAbs_C0. So the only fix I need is to rename these references. The logic stays untouched, and I don't add aliases or wrapper constants.

The same renaming applies across the SOLSAREL models. That covers TopAbs_REVERSED, TopAbs_SHAPE, and a few helpers that move from extension methods to static calls such as OCUtils.EnsureGoodShape. Other call sites still need a look, since the compiler will list them. A test should check that a box still yields its twelve edges as C0 sharp edges and that a smooth filleted seam is not classed as sharp.